When another module (referred to as 023) clears and refetches an account's closed positions, the closed-position view keeps showing the old data. It only catches up after some other trigger. The view should re-read that account's closed positions as soon as the refetch finishes, so that users see current figures without reopening or refreshing anything.

Today the view wires up its service events and its grid mouse handlers in the constructor. It does not listen for any framework message about closed positions being refetched. So when 023 clears and reloads an account's closed positions, nothing tells this view to go back to the order service's store, and the grid stays stale. I'll register for the "QueryClosedPositionData_OK" framework message through Func.RegisterMessage. Then I'll handle it in OnFrameworkMessageEx. I'm using the existing messaging path rather than inventing a new event between modules, because 023 already broadcasts with this message name.

The payload is a "BrokerID-Account" string. I'll split it at the first '-'. That way an account containing a hyphen still keeps its full remainder. I'll ignore payloads that are null, have no dash, or start with one. I'll call ClosedPositionModule.OrderService.QueryClosedPositionData with an empty third argument and false for the last. I still need to check what those two parameters mean, and whether the service's results reach the grid through the events that SetServiceEvents already hooks. A test should check that a well-formed message triggers exactly one query with the right broker and account, and that malformed payloads or other group names trigger none.